Two faults in the action module need fixing. When actions are modified or removed and no item is currently selected, the refresh step crashes with a null reference. Separately, the lookup-loading routine throws away whatever business result the caller supplied or the method built, because the lookup load overwrites it. Refreshing should tolerate an empty selection, and any messages already collected should survive the lookup load alongside the new ones.

In the refresh routine, items whose actions include a modified action id get their EntityActions cleared so they reload. After that loop the code calls currentItems.CurrentItem.Refresh() unconditionally, and the comment says CurrentItem must be non-null. That holds only when something is selected, so an empty selection throws. I considered returning early when CurrentItem is null, but the clearing loop still has to run. So I keep the loop and only guard the Refresh call, then reword the comment to say the current item, if any, is refreshed.

In the lookup loader, when businessResult is null it is created, a string of GetEntities calls queues filters, and then LoadEntities(module, out businessResult) replaces the reference outright. Anything already in the result is lost. That includes messages a caller passed in and anything recorded before the load. Instead I load into a local and merge it into businessResult, then update the comment. This assumes BusinessResult exposes Merge with the right semantics, and I still need to confirm that. A test should pin down two things: refreshing with a null CurrentItem does not throw and still clears EntityActions on the affected items, and messages already in a supplied businessResult are still there after the lookup load.